Seed data files let a value "@Table.Field=Value" stand for the RecId of the first matching row. The matched value, though, is only ever compared as literal text, so a row can't be found by a foreign-key field that holds another row's RecId. Seed files need to chain references like this so related records can be located.

Right now RecIdOf splits the reference on '.' and '=' into at most three parts. It resolves the table and field ids through XppMetadata. Then it scans TableStore.Select for the first row whose field equals parts[2] under XppCompare.AreEqual. parts[2] is always a string. If the field holds a RecId pointing at another row, the seed author has no way to express that value except as a hard-coded number. Since the split limit is 3, everything after the first '=' stays in parts[2]. That means a nested "@Other.Field=X" survives intact, and I can simply recurse.

When parts[2] starts with '@', I'll resolve it via RecIdOf on the remainder and compare the resulting long. Otherwise the string is compared as before. Recursion also covers deeper chains, and a missing inner row throws the same InvalidDataException. A literal value that genuinely begins with '@' can no longer be matched. I'll update the doc comment to describe nesting. A test should seed two tables, then look up a child row by a parent reference and check it gets the right RecId.